The channel activity analyzer no longer compiles. Every place that builds a channel attribution result names its arguments differently from the attribution record's own parameters. We need it to build again without changing behaviour. A system-audio attribution must still be flagged as system audio. Microphone attributions must still say whether they came from the strongest-channel fallback, and they must not be marked as system audio.

ChannelAttribution is a positional record struct whose last two parameters are UsedFallback and IsSystemAudio. The analyzer constructs it with named arguments spelled usedFallback and usedSystemAudio. Named arguments have to match the parameter names exactly, so none of these calls resolve. The microphone paths (held channel, active set, strongest-channel fallback, empty result) also pass only four arguments. That means IsSystemAudio needs a default of false, or every call site has to spell it out. I don't want to rename the record parameters to camelCase. On a positional record the parameter names become the public property names, so consumers reading UsedFallback or IsSystemAudio would break. Instead I'll correct the argument names at the call sites and give IsSystemAudio a default of false on the record, which keeps the microphone calls short. The system-dominant branch already passes false positionally for UsedFallback, followed by usedSystemAudio: true, and that ordering is valid. Other callers of the record probably need a look for the same mismatch.

A test should pin down each branch. The system-dominant case should yield IsSystemAudio true and UsedFallback false, and should report only SystemAudioChannel. The held-channel and active-set cases should return true with UsedFallback false and IsSystemAudio false. The winner fallback should set UsedFallback true. When no channel reaches absoluteMin, the method should return false with an empty channel list.